RebindAddressBook returns before the address book collections are actually rebuilt. Callers who await it can read stale or half-built data. Awaiting the method should mean the rebuild on the UI thread has finished, and a failure during the rebuild should reach the caller.

Right now RebindAddressBook starts a task on the thread pool. That task resolves IDispatcher and calls BeginInvoke with a lambda that resolves ISharedAddressBook and rebuilds the bound ObservableCollections. BeginInvoke only queues the work, so the outer task finishes as soon as the lambda is queued, and the awaited Task means nothing. The existing comment even says so. I keep the dispatcher marshalling, because the collections must be changed on the UI thread. I don't switch to a blocking Invoke either: the IDispatcher abstraction may not offer one, and a blocking call could deadlock if the caller is on the UI thread.

Instead I create a TaskCompletionSource<bool> and wrap the whole dispatcher lambda in a try. An exception goes to TrySetException and the lambda returns. On success it calls TrySetResult(true). After the StartNew block, the method awaits completion.Task. The inner try/catch that swallows exceptions stays as it is, so only errors outside it will surface. One edge case: if service resolves to null, the lambda still signals success. A test should show that the awaited call finishes only after the dispatcher callback has run, and that an exception thrown in the callback, outside the inner swallowing catch, surfaces from the await.